Pressing Back in the app skips whatever its screens need to do on Back. The fragment back stack just pops, or the activity closes. A screen that is open should get first say over Back, so it can close itself or step back properly.

Today the shared activity base class does not override OnBackPressed. Back falls through to the platform default, which pops the support fragment back stack or finishes the activity. No fragment ever sees it. The app keeps its own stack of open screens in FragmentsManager, and GetTopFragment returns the last one that is still added to this activity. Screens that want to handle Back can implement IBackButton. So I override OnBackPressed in the base activity. If the top fragment implements IBackButton, I call OnBackButtonClick and return. Otherwise I call base.OnBackPressed.

I check the custom stack rather than the container's current fragment because the app adds screens over each other. The custom stack is what records which screen is "on top". GetTopFragment's filter on IsAdded and the activity keeps a stale or foreign fragment from taking Back. A screen that handles Back has to close itself, probably through RemoveFragment. Otherwise Back would do nothing. Tests should cover three cases: a top screen that handles Back gets the call and nothing pops, a top screen that does not handle Back gets the default behaviour, and an empty stack finishes the activity.